Hovering a Blessing reward in the Valhalla non-item reward display opens a tooltip with no name and no icon, because that type falls outside the handled cases and builds the tip from empty strings. Blessing rewards should show a proper name and icon so players can tell what they are getting.

The tooltip handler in NoneItemRewardRender anchors the tip to the reward image's transform. It switches on ValhallaRewardType to fill customIcon, customName and customDesc, then passes them to Utils.ShowCustomItemTip with a fixed frame_equipment_5 frame. Only Prestige, Crystal and ValorCoin set values. Every other type, Blessing included, falls through with empty strings, so the tip comes up blank.

I'll add a Blessing case rather than a general fallback. Other types should probably stay empty until they get proper assets. The icon path will be Texture/ItemIcons/item_sanctuary_blessing and the name will go through Utils.XLAT with the sanctum_blessing_value_name key. There is no description key I know of for it, so customDesc stays empty, and I'll update the switch comment to say so. It still needs checking that the texture exists at that path and that the localization key is present in every language table. A test should hover a Blessing reward and confirm the tip shows that name and icon with an empty description, and that Prestige, Crystal and ValorCoin tips are unchanged.